The launcher's settings drawer cannot yet be driven by the new workspace window. The workspace needs to know whether the launcher's actions can be used right now, so that it can enable or disable its own lobby and refresh entries. It also needs to close the settings drawer and bring the launcher back to its home page when it leaves settings. Separately, the update-notes renderer has to follow the renamed plain style of the notice formatting.

The launcher tracks whether settings are visible through SettingsVisible. It has private helpers, ShowPage and FinishSettingsExit, that switch pages and settle a pending leave prompt, and the commands dictionary holds the "launch" command. Nothing internal lets an outside owner reach the helpers or the command. The workspace can't read whether the launcher's actions are available, and it can't close the drawer. I'll add three small internal members. ActionsUsable reports this.commands["launch"].IsEnabled. Reusing the launch command's state is better than keeping a second flag, because a second flag could drift out of sync with the command's real enablement.

CloseExpandedSettings calls FinishSettingsExit(true) before ShowPage(false). The order matters: a leave prompt that is still pending has to resolve as "leave" before the page changes. Otherwise the prompt could stay open over the home page, or fire later. ActivatePage takes a page number but always shows the home page. The launcher has only the home view to come back to after settings, so the argument is accepted and ignored. I'll say that in the doc comment so nobody expects the number to select anything.

The update-notes renderer currently tests each style flag against NoticeStyle.Body. The zero value of NoticeStyle is probably being renamed to Normal in the markdown parser's types, so the Bold, Italic and Heading checks have to compare against NoticeStyle.Normal. That rename lives in another file and still needs a look. Tests should cover three things. ActionsUsable should follow the launch command when it is disabled. CloseExpandedSettings with a pending prompt should resolve that prompt as leave and hide the settings. Bold, italic and heading runs should still get SemiBold weight, Italic style and size 17.